When the player holds the medical box and walks into a "UseItem" zone, the game keeps showing the pick-up button and never offers the use button. So the medical box cannot be used where it is meant to be. It should behave like the crowbar, soap and the other usable items, and switch the prompt to "use".

On entering a trigger tagged "UseItem" with something in ToPickUp, InteractionManager checks the held object's name against a fixed set of substrings. These are crowbar, CommentPaper, Chocolate, Assignment, erasers, chips and soap. Only on a match does it hide the PickupButton and show the UseButton through SingletonForScripts<References>.Instance.ShowHideButton. The medical box is not in that set, so it never gets the use prompt. Some checks lower-case the name first and others compare as written. The existing comment already warns that renaming a prefab can silently break this matching.

The smallest fix that fits the current pattern is one more substring check for the medical box. I'll lower-case the name, like the crowbar check, so "MedicalBox", "medicalBox" and instance names with suffixes all match. A shared list of usable names would be tidier, but that is a wider refactor than this bug needs. A quick play test should confirm that holding the medical box inside a UseItem zone shows the use button and hides the pick-up button.